Cancelling a loyalty-program (fidelidade) transaction fails when ValidaCodigo cancels a PreVenda that was never confirmed. No PosVenda authorization code exists yet, so the cancel request goes out without a usable key. The cancellation should still identify the transaction so unconfirmed pre-sales can be undone.

Cancelamento takes the authorization key only from data.CodigoAutenticacao(enum_ProgramaFidelidade_Evento.PosVenda) and builds the Proxy_Cancelar request from it. The existing comment already admits that when ValidaCodigo calls this for an unconfirmed PreVenda, the PosVenda key can be absent. In that case the request carries a null or empty key, so the partner probably cannot match the transaction. The event passed in, Proxy_Fidelidade_Eventos, carries its own IdRef. For the PreVenda case that is most likely the reference of the transaction being cancelled.

I'll keep PosVenda as the preferred source and fall back to evento.IdRef only when that key is null or empty. This leaves confirmed sales exactly as they behave now. I'm checking with string.IsNullOrEmpty rather than just null so an empty string also triggers the fallback. If IdRef is empty as well, the request still goes out without a key; I'm not changing that here. Tests should cover three cases: the PosVenda key is present and used even when IdRef differs; the PosVenda key is missing and IdRef is sent; the PosVenda key is an empty string and IdRef is sent.